When an e-invoice store is configured to log in as a taxpayer system with its own client ID and secret, login does not reliably use that store's credentials. Instead it goes through a shared API client, which is probably set up for the intermediary. A store using the TPS option should log in with its own client, get a token, and have that token saved on the store.

The login query handler branches on `ClientLoginOptionEnum`. For both the intermediary path (`LoginAsIntermediarySystem` with the on-behalf-of TIN) and the TPS path (`LoginAsTaxpayerSystem`), it calls through `request.Client.myAPIClient`. That object probably carries whatever client credentials it was first built with, not the ClientID and ClientSecret stored on the store. In the handler there is already a local `client`, so I will route both login calls through it. The other option is to rebuild or mutate `myAPIClient` for each branch. That spreads credential handling across the request object, and it risks leaking one store's identity into another call. I still need to confirm that the local `client` is built from the store's current ClientID and ClientSecret.

The test should pin down the TPS path end to end. It switches store ST01 to `TPS`, gives it its own client ID and secret, and clears `AccessToken` so a stale token cannot mask a failed login. It then asserts that `isLoginSuccess` is true and that the returned `accessToken` matches what the store now holds. Since other tests rely on ST01 as an intermediary, the test first reads the original ClientID and ClientSecret. In a `finally` block it puts back `IS`, those credentials, and an empty token.